The main window's tabs are cluttered and inconsistent. There is no welcome page to orient new users. The layout carries leftover panels and controls. On the Reports tab, the button that loads report SQL is a different height from the one that saves it, which looks broken. The window should open with a Welcome tab, followed by Settings, Inventory, Process PSTs, Import, Removal and Reports in that order. The two report SQL buttons should be the same height.

The startup test currently checks the tab titles only for being a superset of Settings, Inventory, Process PSTs, Import, Removal and Reports. It would still pass if a stale extra tab stayed in place or the order changed. I'm reworking the form designer: dropping unused TableLayoutPanels, tabPage8 and several orphaned buttons and text boxes, and adding a Welcome page first. So the test should require exact equality with the full ordered list, starting with "Welcome". That catches a leftover tab and also catches a Welcome page placed in the wrong position.

For the Reports layout, I'm removing tableLayoutPanel13, which probably held button15 and button16. Once that panel is gone they may no longer share a row. That is likely where the height mismatch comes from, with load sizing differently from save. Since the test already runs Main and inspects the live form on a timer tick, I'll capture both buttons' Height values there alongside the tab names and grid object. Then I'll assert that button16 matches button15. I'm comparing them to each other rather than to a fixed pixel value, so DPI and font scaling don't make the test brittle. The existing checks still stay in place: the property grid is bound to Program.settings, and InventorySQL is loaded from the registry.